Changing a document's file path, read-only state or language key seems to count as an edit today, so a document that was only opened, saved-as or re-highlighted looks like it has unsaved changes. Only real content changes should do that.

The FilePath, IsReadOnly and LanguageKey setters call SetProperty with only the field and the value, so they take the default behaviour of that helper. The helper probably has an optional third parameter that decides whether the change marks the model as modified. These three are metadata and not document content, so they should not set that state. I pass false explicitly in each setter. I do not want a separate metadata setter, because the helper already offers the switch. I leave Text and Encoding as they are. FilePath still accepts null, as its comment says, and only its side effect changes. I still need to check SetProperty's signature to confirm what the third argument controls. I also need to make sure it does not suppress the property-changed notifications that bindings rely on.

A test should create a fresh model and set FilePath, IsReadOnly and LanguageKey. It should assert that the model does not report unsaved changes and that the change notifications still fire. A second case should confirm that changing Text still marks the model as modified. Callers that might have relied on a path change dirtying the document probably need a look, such as the code that opens files with a read-only flag.